Digging a shape into the voxel volume carves the wrong depth whenever voxels are not cubic. The dig depth comes out scaled by the vertical voxel size instead of the depth size, so holes are too shallow or too deep. The carved depth should match the requested world-space depth.

In this dig routine, each voxel's X/Y centre is mapped into world coordinates, and pCalcShapeFunc returns a world-space depth for that point, capped by pMaxDigDepth. That depth is turned into voxel units and clamped at zero with Mathf.Max, and oVDepth is then compared against the voxel's Z extent. The existing comment admits the conversion divides by mVoxelSize.y even though the comparison is along Z. With cubic voxels, y and z are equal and the mismatch is hidden. With Y and Z voxel sizes that differ, the depth in voxel units is wrong by the ratio z/y.

The fix is to divide by mVoxelSize.z so the units match the axis being compared, and to update the comment to match. I could instead rescale later where oVDepth is used, but converting at the source keeps the meaning of oVDepth clear. I should check whether digBottomShape or other sibling routines make the same y/z slip. A test should use voxels with different Y and Z sizes and check that the carved depth in Z matches the requested world depth. It should also check that negative shape depths still clamp to zero.